In `User.CreateDefault`, the local that holds the new `User` is named `go`, which suggests a GameObject even though it is a ScriptableObject-style instance made with `CreateInstance`. The name misleads readers. It should be renamed so the code reads correctly, with no change in behavior.

`CreateDefault` builds a runtime `User` through `CreateInstance<User>()` and sets its name to "DefaultUser". It sets `Identifier` to 0, `Display` to HMD, `PhysicalHand` to CONTROLLER, `m_body` to NONE and `Size` to 1.75, then returns the instance. The local is called `go`, the usual shorthand for a GameObject, which this is not. That can make someone think the method spawns a scene object. I'm renaming it to `user` to match the type and the method's intent.

This is a rename of a method-local only. The assigned values, their order, the comments and the return stay the same, and since the variable's scope is the method body, nothing else in the project has to change. I'm not adding a test for a pure rename. Any existing check that `CreateDefault` returns a user with a nonzero `Size` and the listed defaults should keep passing as is.